Across the UI code, singletons are reached through the base class, as in SingletonBase<GameData>.Instance or MonoSingletonBase<GameUIManager>.Instance. This is noisy and ties callers to how each singleton is implemented. We want every call site, starting with the pause box, to reach singletons by their own class name. Behaviour must stay exactly as it is.

Today PauseBox reaches its dependencies through the generic base. In HomeOnClick it clears game data via SingletonBase<GameData>.Instance and reads the level id via SingletonBase<PlayerData>.Instance. In ResumeOnClick it uses the same GameData path, and MonoSingletonBase<GameUIManager>.Instance to hide and show boxes. GameData, PlayerData and GameUIManager probably derive from those bases and inherit a static Instance. If so, GameData.Instance resolves to the same object, so I can switch to the shorter form without changing what any call does. I still need to confirm that none of these classes declares its own Instance that would shadow the inherited one. GamePlayerUI, for example, has its own Instance field, so this is worth checking.

I am making this a purely mechanical rewrite rather than adding wrappers or changing how the singletons are built. That keeps every click handler's order and arguments identical, including the LoadScene and FirstShowBox ordering and the Level_End event payload. The same rewrite applies to ScoreBox, GamePlayerUI, PropNotEnoughBox and the other callers. Nothing new needs testing beyond a compile, plus a quick manual pause, resume and home check.